Teleconsultation requests that add a person to a call, and the obsolete event-generation requests, fail in the V2 (and V3) scheduling API. AutoMapper has no map from the shared contract Identifier to those commands' own Identifier types. Both endpoints should map the patient identifier the same way the triage endpoints already do.

Today the V2 teleconsultation mapping profile maps the shared contract Identifier only onto two service types. One is the CreateTeleconsultationTriage command's Identifier and the other is the GetTeleconsultationTriagesByPatient query's Identifier. The comment above them explains why each needs its own map: the triage command and the by-patient query each declare their own Identifier type. The AddPersonToCall command and the Obsolete GenerateEvents command probably carry their own Identifier types as well. With no map for those, mapping the request throws at runtime, or AutoMapper's configuration validation fails.

I could add the maps to some other profile, but this is the profile that already holds the contract-to-service Identifier maps. So I add one CreateMap for each of the two new types right next to the existing ones. The V3 profile has the same gap and needs the same two maps. Its comment still says "two" identifier types, so that wording has to become general. A test should assert that the AutoMapper configuration is valid and that an Identifier maps onto each of the new types with all its values kept.